Keyboard navigation on the Continue screen does not follow the grid of stage buttons. With two bookmarks, pressing Up from the Title button selects STAGE 2, but pressing Left from there should select STAGE 1, the button right beside it, and it does not. Moving Up from Title should also land on the stage button most nearly in line above it, not just the one that happens to be closest. Players should be able to move through bookmarks with the arrow keys as they expect.

The Continue scene makes one stage button per saved bookmark and places them five to a row through the slot positions. A Title button sits below them. The existing test expects Up from Title to reach "the nearest button of the second row", the seventh bookmark. So selection probably goes by plain distance, or by Unity's automatic navigation, rather than by direction and alignment. That same rule probably explains the Left bug. From STAGE 2, Left should go to STAGE 1 beside it, but the current choice either finds nothing or prefers some other candidate.

I want the neighbour choice to weigh how far a button lies off the axis of movement, not only how far away it is. A button straight to the left should beat one that is nearer but off to the side. Up from Title should pick the button most in line above it. I could keep Unity's automatic mode and adjust the layout until it behaves, but that is fragile. Setting explicit navigation from the known slot positions is predictable. It has to handle a short last row, a single row (the two-bookmark case), and the link back down to Title.

The first test needs a different bookmark order for this. Bookmark 5 moves to the fourth position, which under the new rule is the button Up from Title reaches. The slot-position and saved-index checks stay as they are. A new test saves bookmarks 3 and 5, presses Up and expects STAGE 2 to be selected, then presses Left and expects STAGE 1. It reads the selection through the EventSystem's current object and that object's child Text.